Model classes in the NSX policy bindings hash their list properties, such as ServiceCounts and ServiceUsages, by list reference. Two objects that compare equal but hold separate list instances can therefore get different hash codes. That breaks the Equals/GetHashCode contract and makes lookups in dictionaries and sets unreliable. Hash codes should depend on the list contents.

Right now GetHashCode on these models mixes in `this.ServiceCounts.GetHashCode()` and `this.ServiceUsages.GetHashCode()` whenever the list is non-null. For a List that gives a reference-based hash. If Equals compares the lists item by item, which I assume but still need to check, two equal objects with freshly deserialized lists produce different hashes. One sibling model's comment says this directly: lists with equal items do not give equal hashes. The fix is to fold each element into the running hash with the same `* 59` step, and treat a null element as 0 so a list holding nulls does not throw.

I am keeping the existing null-list skip. A null list still adds nothing, so its hash matches an empty list, which is acceptable because equal hashes are allowed for unequal objects. Element order now affects the hash. That fits if Equals compares lists in order, and I should confirm it does. The same pattern repeats across many model files, so I am applying it to each list property consistently. A test should build two equal instances with distinct but identical lists and assert their hash codes match, and cover a list containing a null item.